If a monster is frozen a second time while an earlier freeze is still pending, it ends up with more than one restart of its attack. That leaves it attacking faster or twice. A repeated freeze should simply replace the pending one, so attacks resume only once.

In MonsterAttackCtr, CallBack_Event_Take_Skill_Freeze starts the Take_Skill_Freeze coroutine by name whenever the object is active. The doc comment says freeze stops attacks for a fixed 6 seconds no matter when End_Skill_Freeze arrives, and that a second freeze inside that window starts another restart. Two overlapping freezes therefore leave two coroutines running, and each one restarts the attack when its wait ends. That stacked restart is the bug. Because the coroutine is started by string, calling StopCoroutine("Take_Skill_Freeze") just before starting it again cancels the pending one. The new freeze then gets a fresh window with a single restart. I prefer this to tracking a flag or a Coroutine handle because it fits the by-name calls this codebase already uses.

The doc comment needs updating to say a second freeze replaces the pending restart. Monster8Atk and Monster11Atk get the same treatment, and other monster attack scripts probably need a look too. A test should freeze twice within the window and check that attacks restart exactly once, and that they do so after the window counted from the second freeze.